When the configured skin or app language no longer exists, Navi Runner falls back to defaults. That is covered, but nothing checks that the fallback leaves the app usable. With an iGO8 executable configured, clicking "Navi Runner" in the host should still launch iGO8.

Right now the test sets SKIN and APPLANG to "Gone", runs the harness with no actions, and checks that the settings fall back to "Onyx WS Night" and "English". That only shows the config gets rewritten. It doesn't show whether the plugin still works after resolving the missing skin. A broken skin path is exactly the kind of fault that could leave the plugin stuck before it launches the navigator, so I want the same scenario to go one step further. I'll also configure _iGO8_EXE_PATH to Exe, click the "Navi Runner" button in the "Host" window, and then read the plugin's private igo8_proc field through Field to confirm the process hasn't exited.

I could read the running process through the shared Igo8 helper the way the startup test does. But Igo8 is probably tied to the startup launch path. Checking the plugin's own field pins down that this plugin instance started the process. The check has to run as a later step inside Run, while the host is still alive, and the result gets stored in a captured flag. The setting asserts stay as they are, followed by Assert.True(running). Casting to Process needs System.Diagnostics.